When stroke points are loaded from the document XML, each "x,y" pair is split twice inline inside a lambda. The code is hard to read and does redundant work. Stroke loading should stay behaviour-identical but be cleaner and easier to maintain.

Right now the loop over "Stroke" elements splits the Points attribute on spaces. It then converts each entry with a lambda that calls p.Split(',') twice, once for the x index and once for the y index. Each coordinate goes through LDocument.Millimetres and is cast to float to build a PointF. This is correct, but it splits each point string twice, and the expression runs across two wrapped lines that are hard to scan.

I'll move the per-point conversion into a small private static method that splits once. Array.ConvertAll can take that method as a method group, which is tidier than patching the lambda in place. The behaviour has to stay the same. A malformed pair with no comma should still throw on parts[1], just as it does today, and empty entries are still removed by the space split. A test should load a stroke with several points and check that the PointF values match the Millimetres conversion.